Opening the personalised-values options from the SMS messaging screen creates a modal options dialog and never disposes of it. So every opening leaves a window's resources behind until garbage collection. The dialog should be released as soon as it closes, and keeping the options only on OK and keeping the earlier settings on cancel must stay as it is.

The handler constructs a PersonalisedValuesOptionsDlg, calls setVariables with _variables and shows it modally. When ShowDialog returns OK, it copies getMissingValuesReplacements, getExclusionRows and ignoreMissing into _missingReplacements, _exlusionRows and _ignoreMissing. A form shown with ShowDialog is not disposed when it closes, so the handle and controls stay alive until the finaliser runs. Wrapping the construction in a using block disposes it on every path: after OK, after cancel, and when something inside throws before the existing catch takes over. It also matches how the session-message dialogs are being handled in the same sweep.

The three getters must still be read inside the using block, because after disposal the dialog's controls may no longer be usable. The values are copied into fields, so nothing should keep a reference to the form itself. A test should confirm that OK updates all three settings, that cancel leaves them as they were, and that the dialog is disposed in both cases.